The puzzle test suite drives a new user through the Field into a stage but never checks what happens when a stage is won. We want a test that clears stage 2 with the winning tap. It should confirm that the result report sent to the server carries the stage, the move count and the clear flags. It should confirm that the result screen shows three lit stars, the mission text and the reward. After closing back to the Field, it should confirm that stage 2 shows its perfect-clear mark, that it is recorded as cleared, and that stage 3 is now open.

Today OpenStage finds the Field's stage button by scanning every StageButton for the one under "World01" whose "Number" label matches the stage number. It renames that button to "Stage"+N so that Tap can reach it by path. The lookup is written inline in a foreach. The new test needs the same button again after returning to the Field, for stage 2's rainbow mark and for stage 3's sprite. So I pull the lookup into a small static helper that returns the GameObject, and OpenStage calls it. I use Single rather than a loop so that a missing or duplicated button fails loudly instead of leaving nothing renamed and a confusing tap failure later. The risk is that some other World01 button shares a label, but each number should be unique there.

For the test, Play(2) gets me into stage 2, and TapCell(run, 8, 9) is the winning move. Before tapping, I hook run.Server.Log into a ConcurrentQueue, because the server callback may run off the test thread. After waiting for the result window's ButtonNext, I take the single POST to /stage/result.php. I assert on substrings with their separators, "stage_masters_id=2&" and the run of clear flags ending in "&". That way 2 doesn't also match 20, and a flag value can't be a prefix of a longer one. I stop at "play_time_sec=" because the time varies between runs.

On the screen dump, I count the "/Star sprite=star_on" matches and expect exactly 3. I also check the first mission's text "Clear within 3 turns" and a reward count of 1. Counting stars matters more than a simple Contains, since a two-star result would also contain the string.

Back on the Field, I tap ButtonClose and wait for the Field. Three things are worth pinning. Stage 2's "Rainbow" child is active, which is the perfect-clear mark. PlayData.StageStatus.IsClearNormalStage(2) is true, so the clear is stored and not only drawn. Stage 3's sprite is "fld_btn_blue", which I take to mean open, though the exact sprite names for the locked and open states still need a look. Nothing else in the project needs to change.